The walk sound helpers in the History story scenes are called without saying whether a step is starting or ending. Every call should state this explicitly, so the right start or stop walk sounds play and all scenes stay consistent with the shared helper.

In this scene the walk step works like this. It places the hidden disappear marker at the current waypoint. It calls PlayDuoBaoWalkEffectSound() and waits 0.5 seconds. Then it triggers "Walk" and calls PlayDuoBaoWalkSound() before turning the character and moving the path. Both calls pass no argument, so they depend on whatever the helper assumes. Another History scene already passes isStart: true when a step begins and false when it ends. That makes the flag meaningful, and a bare call here hides which sound is meant. The shared helper probably no longer supplies a default, so all callers have to say it.

Both of these calls are at the beginning of a step, so each should pass true. I'm passing the flag by position instead of keeping the isStart: named form, so the calls don't depend on the parameter's name. Putting a default back on the helper would be less work, but it would keep the ambiguity. The other History scenes need the same change. Any end-of-step call in this file still needs a look, to confirm it passes false.

A check should confirm that starting a step plays the effect sound and the walk sound. If the file has an end-of-step call, the check should also confirm the stop sounds play when the step ends.